On a machine whose culture uses a comma as the decimal separator, such as German, loading an ORL3B data line misreads the dotted attenuation value like "0.35". The distance on the same line already reads correctly. The attenuation should read the same on every machine, so that imported power measurements do not depend on regional settings.

The fbr loader parses each data line into link, wave, distance, attenuation and date. Distance goes through Convert.ToDouble with CultureInfo.InvariantCulture and is then negated. Attenuation calls Convert.ToDouble(sAtten) with no provider, so it falls back to the thread's current culture. The comment there even says this. Under de-DE the dot is treated as a group separator, so "0.35" does not come back as 0.35. The file format always writes dots, so the fix is to pass InvariantCulture for attenuation as well, matching distance, and to update the comment. I won't try to detect the separator or swap characters, because the neighbouring distance parse already sets the pattern. The date is still parsed with DateTime.Parse under the current culture, and that probably deserves a separate look.

For the test, I set the thread culture to de-DE, load a minimal ORL3B file whose data line carries 0.35, and assert that the first measurement's Reference on fiber 1 is 0.35 to six places. The original culture has to be restored in a finally block so other tests are not affected.